The test scene doesn't yet give the profile statistics view or the avatar picker their store cells for the statistics and avatar packs, so the locked-pack path goes untested. The profile tests should cover both states. When the pack isn't owned, the shop cell should show over the stats pages. When it is owned, the stats should appear as they do now.

Right now the scene builder adds a StatContentController with only its paging prefab, and the SelectAvatarController gets only its avatar button prefab. Neither controller is given a store cell toggler. The profile test currently asserts that "1500" appears among the stat texts, which assumes the stats are always visible. Once I give StatContentController a store cell for GameFeature.StatsPack1 (and SelectAvatarController one for AvatarPack1), an unowned pack should probably cover the pages with the shop cell. The existing assertion would then be wrong for that test.

I'll change that test to expect "Unlocks at level 2" in the stats texts. That pins down that the shop cell shows its unlock level when the pack isn't owned. In the earlier test, which depends on stats being shown, I'll set the developmentLevelOverride pref to 2 and add StatsPack1 to the local inventory through UserMethods.AddLocallyToInventory, so that test still exercises the owned path. The level text probably comes from the cell's own formatting, so that wording still needs a look against the store cell code.